Zooming the live view with the mouse wheel does not keep the image pixel under the pointer in place. Scrolling the wheel over a feature makes the view jump, and the feature ends up somewhere other than under the cursor. The offset appears to match the height of the ribbon above the view. Wheel zoom should be anchored at the pointer: the pixel under the cursor before a wheel step should still be under the cursor after it, give or take about one pixel. This matters because users zoom in on a detail and expect to stay on it.

The main form adds the ScrollZoomWindow `liveView` straight to its own Controls and docks it Fill. With the ribbon above it, the view sits at Location (0, 150) in the form. The view's mouse wheel zoom works out the anchor by taking the view's own Left and Top off the pointer position. That only gives the right point when the view sits at its parent's origin. At (0, 150) the anchor is off by 150 pixels vertically, so zoom drifts toward a point above the cursor.

The real fix would be inside ScrollZoomWindow, but that control comes from an outside assembly, so I leave it as is and meet its assumption instead. I add a plain Panel, `liveViewHost`, that takes over the view's place in the form. It docks Fill, its designer Location is (0, 150) and its Size is 1074×528. The view moves inside the host, still docked Fill, and its Location becomes (0, 0). The view's Left and Top are then zero and the wheel-zoom arithmetic lines up with the pointer. I also leave a comment in the designer code saying why the host exists, so nobody flattens it again later.

Other things to change: the form's Controls.Add now adds the host instead of the view, and the host needs its field declaration. The host takes the view's old spot in the add order, so docking still resolves with the ribbon and status strip taking their space first, and the Fill host gets the rest. Code that reaches `liveView` by field should be unaffected. A test helper that finds the view by walking the form's direct children would now need to look one level down, so `LiveView(form)` in the tests needs a check.

The test should pin the behaviour, not the layout. Put the cursor at a point a third of the way into the view and record DataPointFromWindowPoint there. Then raise OnMouseWheel with a delta of 120 through reflection and pump messages. Read the data point again at the cursor's client position, and assert both coordinates moved by at most one pixel.